When the email picker dialog is opened for an existing email (SelectEmail with an emailId), it opens the right folder, but that email is not highlighted in the list. The user has to find and click it again. The dialog should pre-select the email it was opened for. When no email is given, nothing should be selected.

The view builder for the email dialog takes the model as an EmailDialogModel. It works out autoLoad and the folder node from FolderNode, and it feeds a `selected` value into the list's selected item. Today that value comes from `dialogModel.Selected`. That property probably holds the row string the grid posts back on submit, so on a GET it is empty, or at least it is not the email id. The existing test does not catch this because it checks the folder values and the posted result but never the selected item, and the hidden selectedFolder value comes from FolderNode and is already correct. The fix is to read `dialogModel.SelectedEmailId` instead. That property is what the opening request fills in, and it is the same id the post returns. I won't try to map the posted row back to an id in the view, because on a fresh open there is no row to map.

The test should check both cases. Opening with emailId=4 should render `SelectedItem="4"` next to the folder assertion. Opening with no id should render `SelectedItem=null` alongside the EMAIL/-1 root folder. The post path, which returns id 7 and "Offer of the week", should keep working unchanged. I still need to confirm how a missing SelectedEmailId ends up rendered as a literal null.